The main window's Signal Hawk menu items do nothing yet. Get Traces, Get Pictures, Send Folder and Upgrade are there, but clicking them has no effect. A user needs to list the traces or pictures on the device's internal memory and external card, choose which to copy to the PC, and optionally save, delete on the device, or just view them. They also need to push a whole PC folder onto the device and upgrade the device software from a folder. Any failure should show a message rather than crash, and the device link should always be released afterwards.

Today the menu items GetTracesToolStripMenuItem, GetPicturesToolStripMenuItem, SendFolderToolStripMenuItem and UpgradeToolStripMenuItem have no Click handlers in MainForm, so none of these device operations can be reached from the UI. The pieces to build on probably already exist elsewhere: ActiveSyncDialog for the connection (OpenSH, GetSHFileList, TransferManyFromSH, DirToSH, CleanupSH, RunExeOnSH, Close), the SHtoPC chooser form with its SHMemoryBox and SHExternalBox list boxes and an SHtoPC_Settings result, and the path constants in GlobalConst. I still need to check the exact signatures of these before relying on them. My job is to wire them together in a new Signal Hawk region of the form.

Traces and pictures follow the same flow, so I'll route both menu items to one handler and pass a type string, "Trace" or "Picture". The shared routine picks the internal and external paths, fills the two list boxes with each path's non-directory entries (testing FileAttributes against GlobalConst._Dir), calls SetFilesType, and shows the chooser. If the user cancels, it exits. Otherwise it reads the settings. If SaveToFile is on, the target is PCDirectory and SubDirStyle and Delete apply. If not, files go to a SignalHawk folder under the temp path, with subdir style 0, no delete on the device, and the final TransferManyFromSH argument set so the copy counts as temporary. I loop over the two storage areas, skip any with a zero count, and collect the returned full paths. When the files were saved, NowFileDir is updated so the next open dialog starts there.

To display, traces go through the existing OpenOne. Pictures have no viewer in the app, so a small owned Form with a zoomed PictureBox is enough. I load the bitmap from a MemoryStream over the file's bytes rather than from the path, so the temp file isn't kept locked by GDI+. The other option, writing a dedicated picture viewer form, is more than this needs now.

Send Folder asks for a PC folder with a FolderBrowserDialog. It then asks, through an InputBox defaulting to the chosen folder's name, for a target under GlobalConst.SystemPath, and does nothing if the answer is empty. Upgrade asks for the folder holding the new software, then cleans the device, copies the folder to SystemPath, and starts SignalHawk.exe there. I'm putting SendToSH and UpgradeSH in their own Friend methods so other code or tests can call them without the dialogs.

Every routine wraps its work in Try/Catch/Finally: exceptions become an exclamation MsgBox, and Link.Close() always runs, including when OpenSH returns False or the user cancels. I should confirm that Close is harmless on a link that never opened. Edge cases: an empty storage area (the count stays zero, so it's skipped), a null FullPaths if the transfer returns early (this would throw inside the Try and show a message, so it's worth checking what TransferManyFromSH does), and the temp folder possibly not existing yet, which the transfer probably creates.

Tests should pin down the following: cancelling the chooser transfers nothing and still closes the link; Delete is never passed unless the files are being saved; the temp folder is used when not saving; NowFileDir changes only on save; each copied file is opened once; and UpgradeSH runs cleanup, copy and launch in that order.